Saving the dispersion line list produces a file that cannot be loaded back when a wavelength is entered but its pixel position is left blank. That row is written with only one column, and the loader expects every line to have two, so the saved list fails to reload and the user loses their work. Rows where the wavelength itself is empty are already written safely with placeholders. Every one of the thirteen rows should always be written with two columns, so any list the program saves can be reopened, however the user partly filled the form.

The save routine walks the thirteen rows of the dispersion form one by one. For each row it reads a wavelength string from frm_dispersion.LambdaN and a position string from frm_dispersion.Pos_strN, joins them with a single space, and writes the result as one line. The existing comment says "NA" stands in for an empty field so that each line keeps two columns, which LoadDispersionLineList requires. But the only guard is on the wavelength: if str.Length is zero, both str and pos become "NA". Nothing covers the position on its own.

That gap is the bug. If a user types a wavelength and leaves the position blank, pos is empty and the line becomes the wavelength followed by a trailing space. Any loader that splits on whitespace will see a single token, which breaks the two-column rule the comment describes. The position property could also come back null, and in that case concatenation gives the same one-column line. So the check I need must cover both null and empty, and String.IsNullOrEmpty does exactly that.

I'm putting the position check right after pos is read and before the existing wavelength check. The order does not matter: if the wavelength is empty, the later check still sets both fields to "NA", so the result for fully blank rows does not change. If the wavelength is present and the position is missing, the row is written as the wavelength followed by "NA". That keeps the file's shape intact and uses a token the loader already understands. Whether the loader then treats that row as unusable or skips it still needs a look in LoadDispersionLineList. I probably shouldn't silently drop the wavelength at save time, because that would throw away what the user typed.

The structure invites a refactor. The thirteen blocks are identical except for the property index, so a loop over paired arrays, or a small helper that formats one row, would fix all of them in one place. I'm holding off on that here. The form exposes thirteen separate named properties rather than a collection, so a loop would mean adding an accessor to the form or building arrays of values by hand. That is a bigger change than the fix calls for. Adding the same one-line guard to each block keeps the change mechanical and easy to check against the existing pattern, though I must be careful not to miss one of the thirteen.

On edge cases, a position made only of whitespace is not caught by IsNullOrEmpty. It would still produce what looks like a short line after splitting, so it may be worth tightening separately. The wavelength check still uses str.Length, so a null wavelength would throw there. This fix doesn't change that, and it may deserve its own look. Nothing else in the saved format changes: one line per row, with a single space as separator.

A test should save a form where one row has a wavelength and an empty position. It should then check that the row is written as the wavelength followed by "NA", and that LoadDispersionLineList reads the file without error. It should also cover a row where both fields are blank, which must still come out as two "NA" tokens, and a fully filled row, which must pass through unchanged. Repeating this for the last row, Lambda13, guards against a block being skipped.